When the player presses to play a friend from the final screen and the start-game request times out, the loading indicator should simply disappear. The friend must not be treated as having started the game, and the player should be able to press again.

In Battle4Tests, the final-screen flow presses "Enemy2" and then feeds the start-game response as a success with "m" set to 1. Nothing covers the timeout path. A REQUEST_START_GAME answer with error code TIMEOUT is the likely case on a weak connection. If the handler treated any response as confirmation, or left Loading up, the player would either be sent into a game the friend never started or be left stuck behind the loading screen. I still need to check what the handler does on that path. This change adds a test only, with no handler change alongside it, so the test exercises whatever the handler already does.

The test should pin down three things. After onRequestResponse with TIMEOUT and an empty SFSObject, GameManager.CurrentEnemy.Game.DoesEnemyStartedGame stays false. Loading.Instance.IsEnabled is false. Pressing "Enemy2" a second time works. That second press also lets the existing success-path assertions run unchanged afterwards, which shows a timed-out request leaves no state that blocks a retry.